The Checkr webhook handling in the webhook controller has confusing local names. The invitation-expired branch stores its candidate ID and status model in variables named as if they belonged to an "invitation updated" event. The report-updated branch calls its model "...IUpdated", which reads like a copy-paste leftover. There is also a stale "Step 1" comment with no later steps. Please tidy these names and the comment so each case reads on its own, with no change in behaviour.

Today the invitation-expired case checks that `invitationExpired.status == "expired"`. It then builds a `checkrStatusModel` with `CheckrStatus.InvitationExpired` and `CheckrParentStatus.UnderReview` and passes it to `_stripePaymentService.AddCaregiverCheckrStatus`. The problem is the locals: they are called `candidateIdIUpdated` and `checkrStatusModelIUpdated`, which says "invitation updated". The report-updated case has a similar issue. For a pending status it builds `ReportupdatedmodelIUpdated`, and the "IUpdated" suffix means nothing there. These names probably came from copying another case. Anyone reading the expired branch could think it handles a different event.

The fix is a rename only. In the expired branch I use `candidateIdIExpired` and `checkrStatusModelIExpired`, following the existing "I" pattern in that switch. In the report branch I shorten the model to `Reportupdatedmodel`, next to `candidateIdReportupdated`. I keep the casing as it is and do not pull out a shared helper for building these models. That would be a bigger refactor than the confusion calls for. I also trim the "Step 1:" prefix from the validation comment, since nothing follows it as step 2.

All of these names are locals inside their own case blocks, so nothing outside depends on them. The values, the status enums, the conditions and the service calls stay exactly the same. I should make sure each new name doesn't clash with a local in another case of the same switch, since C# case sections share scope. No new tests are needed. The existing webhook tests, if there are any, should still pass unchanged, and a build confirms the renames compile.